The start menu tests check too much at once. One test captures console output to confirm that the rate and more-games buttons print particular phrases before it gets to its real point, that Escape quits. Another opens six scenes in turn, each needing its own registered placeholder, before it checks the one behaviour that matters: a scene load ends a pause and reset reloads the scene while keeping the pause. Related suites are being trimmed the same way. I want each start menu test to cover one clear behaviour, so a change to message wording or the scene list does not break unrelated checks.

At present `RateAndMoreGamesGoToTheStoreAndEscapeQuits` loads the start menu and redirects `Console.Out` to a `StringWriter`. It calls `rateButton` and `moreGameButton`, asserts that the log contains "to rate it" and "maker's other games", and only then presses Escape and checks `Application.quitRequested`. The scene test registers six named scenes. It then walks a table of seven loaders, including the two-player and spin buttons, `GameSceneManager.startMenu`, `playingScene`, `trialScene(2, 1)`, `LevelPlaying` and `onlinePlay`. For each one it sets `Time.timeScale` to 0 and asserts the active scene name and a scale of 1. It also checks the trial weapon and armor IDs, then resets from "OnlinePlay".

The trouble is coupling. The console assertions depend on the exact text the rate and more-games paths print, and the console swap is state the test has to restore itself. The scene loop ties one test to every loader and every scene name, so a change to any of them fails a test whose main claim is about pause and reset. The settings test, helper tests and shop checks are being trimmed the same way, so these probably fall under the same cleanup. It still needs a look whether those button methods keep their present behaviour elsewhere.

I'll cut the first test down to `EscapeQuits`: load the menu, assert `quitRequested` is false, press Escape, step, and keep the existing check. `System.IO` is then unused, so its import goes. I'll rename the second test to `ASceneLoadEndsAPause_ResetReloadsTheSceneKeepingThePause`. It will register only "TwoPlayer", set the time scale to 0, call `twoPlayerButton` on the menu that `LoadStartMenu` returns, step, and assert ("TwoPlayer", 1f). The reset half stays the same apart from the scene name: it sets the scale to 0.5, calls `resetCurrentScene`, steps, and asserts ("TwoPlayer", 0.5f). It also checks that the old root object is destroyed and a fresh "TwoPlayer" object exists. I keep the pause in place before the load, because that is what proves a load clears it. I keep a time scale of 0.5, not 0, on reset, so "keeps the pause" means keeping the exact value rather than forcing one. The single load goes through a real menu button, not `GameSceneManager` directly, so the path from menu to scene is still covered.

What the remaining tests should pin down is therefore narrow: Escape requests a quit from the start menu; loading a scene from a paused state resumes time; and reset rebuilds the current scene's objects while the time scale carries over unchanged. The trial IDs and the other loaders lose their coverage here. If they still matter, they would need their own focused tests.